Two local variables in InGameManager have names that say nothing about what they hold. The counting loop's increment is called "trem", and the flag in the free-revive logic is called "boolbool". Readers have to reverse-engineer each one from its use, which slows review of already tricky code. Rename them so each name says what the value means, with behavior left exactly as it is.

In the count-up routine, `trem` is `count / 20`, raised to 1 when it comes out zero or less, and the loop adds it to `i` until `i` reaches `count`, clamping the last value. The comment above already calls it a step, so `step` matches both its use and the existing wording. In the revive branch, `boolbool` starts true and becomes false when an entry with `Sid == 11` is found while iterating. That makes it "no character 11 present", so `noCharacter11` fits. It then feeds the check `noCharacter11 || AskWalktagWindows.IsShowfuhuo == false`, and the inner `== false` test that shows `MianfeiLastRunWindows1`, so those uses follow the rename.

I'm only renaming and not flipping the flag's polarity to something like `hasCharacter11`. Inverting it would mean rewriting both conditions, and a logic slip in revive handling is easy to make and hard to notice. Both names are locals, so nothing outside this method can depend on them, and no other file needs to change. A test isn't really needed for a pure rename. If anything, it should confirm that the tick sequence for counts like 7 and 1000 is unchanged, and that the revive offer still appears only when a character with Sid 11 exists.